The IMAP ID command class still calls helpers that the rest of the IMAP client no longer uses: the response parser, the space and append methods on commands, and the way the ID payload is written. This class needs to use the same conventions as its sibling commands, so the client builds and stays consistent, while sending ID and returning the server's ID information exactly as before.

Today `Id` is marked `[NoLogging(128)]`. It builds its command with `cmd.Space()`, then lets `IDInformation.Prepare(cmd)` write into the command. It parses the result with `new IdResponse(...).ID()`. The base `ImapTask` is moving to `Command`/`ExecuteCommand`-style calls and drops its own `NoLogging` attribute. `MoveCommand` and the other command builders are moving to `AddSpace`, `Add` and `AddFolder`. So `Id` has to follow them: use `AddSpace()`, append the string from `id.GetIDCommand()` with `Add`, parse with `new ID(response).Parse()`, and drop the attribute as the base class does.

The wire format should not change. The command name passed to `Cmd` stays empty, and `Build` adds a space and then the ID payload. Whatever `GetIDCommand` returns must therefore match what `Prepare` used to write, and that still needs a check, especially for a null or empty ID list. Both `Send` and `SendAsync` still pass `false` as the flag. A test should cover the exact bytes sent for a populated ID and an empty ID, and it should confirm that the parsed `IDInformation` round-trips the server's fields in both the sync and async paths.